The PDF capture window does not pull the images out of a PDF yet. It should save every image in the document, page by page, as numbered JPEG files. The numbers must have no gaps, so the image list and the TrackBar line up with the files, and the progress bar should follow the pages.

Two smaller faults also need fixing. The first entry that opening a file selects in the combo box does not move the TrackBar. Under Mono, the vertical flip has no visible effect on the picture already shown.

The window has no routine that walks a PDF and saves its images, so I need one. It opens the file with a PdfReader and sets total to the page count, which also becomes the progress bar's Maximum. For each page it updates n_pagina and hands every ImageRenderInfo from PdfImageExtractor.GetImagesFromPage to SalvaImmagine. At the end it closes the reader and sets TrackBar1.Maximum to cont_generale. I name each file radice_nome_(cont_generale + 1).jpeg instead of using the page number or a local loop index. Page numbers would collide when a page holds several images, and a loop index would leave holes whenever an image is skipped. This only works if SalvaImmagine advances cont_generale on a successful save and not on a skip, which I still need to check. If a PDF holds no images, the TrackBar maximum ends at zero, and the callers should cope with that.

In the combo box handler, the test on ToolStripComboBox1.Selected checks the highlight state, not whether an entry is chosen. That state is False when apri picks the first entry in code, so the TrackBar never moves for it. I test SelectedIndex >= 0 instead, which covers every real choice and still ignores a cleared selection.

For the flip, RotateFlip on the Image that PictureBox1 already displays changes the bitmap, but Mono keeps showing the old look. I assign a Clone to PictureBox1.Image first and flip that. Refresh alone is already there and does not help, so the copy is the fix.

A test should use a PDF with an imageless page, a multi-image page and an image that cannot be saved. It should check that the file names run contiguously and that the TrackBar maximum equals the saved count. It should also check that the first combo entry moves the TrackBar to 1 and that the flip shows under Mono.